On the converter view control, detaching an event handler that was never attached, or detaching the same handler one time too many, still counts as a removal against the connection shared by related events. That throws off the shared subscription count: the connection point can be released while other handlers on the same interface are still attached, and those handlers then stop receiving events. Removing a handler that isn't subscribed should have no effect on the shared connection. This applies to the change and reset events and to the UI-helper callbacks (message string, help, tooltip, enter/leave modal).

Each event on this control is backed by a private delegate field such as pModifiedHandler or pSetHelpHandler. Events are grouped by the COM interface they come from. Modified and ResetApplied share iCookieIConverterViewEvents and its ref count. The five UI-helper callbacks share iCookieICmnVisualUIHelperCallback and its count. Every remove accessor subtracts the value from the field and then calls Unadvise unconditionally. The comment on Modified says this plainly: Unadvise counts removals, not distinct handlers, so every add has to be matched by exactly one remove.

That rule is easy to break from outside. A caller that unsubscribes defensively, unsubscribes twice, or unsubscribes a handler it never attached still decrements the shared count. Because the count is shared, the damage reaches other events. Extra removals on SetToolTip can drop the UI-helper count to the point where Unadvise releases the cookie, and a SetHelp handler that is still attached goes silent. C# callers expect -= on an event to be harmless when the handler isn't there, so the accessor should behave that way.

The test I want is whether the remove actually changed anything. Delegate subtraction returns the original instance when the value isn't in the invocation list, and the same holds when value is null. When something is removed, the result is either null or a new combined delegate. So I capture the field before the subtraction and compare it to the field afterwards with object.ReferenceEquals. Unadvise runs only if they differ. I considered keeping a per-handler count or a set of subscribed delegates, but that duplicates what the delegate already tracks and adds state to keep in sync. Comparing invocation list lengths would also work, but it needs null handling on both sides, and a reference check is simpler.

The edge cases line up with this. Removing the last handler turns a non-null field into null, so Unadvise runs. If the same handler was added twice, one removal drops one occurrence and yields a new delegate, so each of the two removes unadvises once, matching the two adds. If the field is already null and a handler is removed, the field stays null, the references are equal, and nothing happens. The capture and compare are not atomic, but neither is the existing remove. I'm not changing the threading behaviour here.

The same pattern goes into all seven remove accessors, and each local is typed to that event's delegate type. The comment on Modified no longer describes the behaviour, so I'll rewrite it to say Unadvise runs only when the handler was actually removed. The add accessors aren't part of this. I still need to check whether adding a null handler advises without changing the field. If it does, a matching null remove would now leave the count one too high, and add should probably get the same guard.

Tests should pin down three things. First, subscribe Modified and ResetApplied, remove the Modified handler twice, and confirm ResetApplied still fires and the converter-view count is still positive. Second, removing a never-added SetMessageString handler leaves iCookieICmnVisualUIHelperCallbackRefCount unchanged. Third, adding the same handler twice and removing it twice returns the count to its starting value and releases the cookie once the last subscriber leaves.